Calls to the storage service freeze the thread that starts them. When an upload or other request is started from a UI thread, the interface stops responding until the server answers, even though the methods look asynchronous. The chunked binary upload (init, resume, finish) is also not covered end to end, and its progress reports have been unreliable. I want requests that leave the calling thread free while they wait for the server, and a binary upload that stores the whole file with correct progress. Both should be pinned by tests so they do not regress.

The request methods are async, but after writing the body they call request.GetResponse(), and in some paths request.GetRequestStream(), which block. The binary send path also calls Task.Delay(1000) without awaiting it, so that delay does nothing. From a UI thread, a caller's continuation is scheduled on that thread. The method then blocks it on the response wait, and the thread cannot pump anything else until the server replies. The cause is these blocking calls inside otherwise async code, not the callers.

The fix I want is to await GetResponseAsync and GetRequestStreamAsync where the code now blocks, and to await the delay. Wrapping the calls in Task.Run would hide the symptom and use up a pool thread per request, and the code already awaits WriteAsync in places, so awaiting throughout matches what is there. Other changes go along with it. In the resumable send, the progress callback passes ContentLength as its total, which is the size of one request, not the whole file. It should pass fileSizeLong so the total a caller sees stays fixed across chunks. The retry on status 218 should not start a new upload after the caller has cancelled. When it does retry, the new upload's Cancel should be registered on the same token, so a later cancel still reaches it. Cancellable should expose its Token so the sender can pass it to the send. Folder names should be Base64-encoded from UTF-8 bytes, not Encoding.Default.

For the test I need a thread that behaves like a UI thread. That means a SynchronizationContext with a single worker thread draining a queue, which installs itself as current on that thread so awaits resume there. I post an ExecuteAPIRequest to it aimed at a loopback server. The server reads the body, signals that it has it, and then holds its reply until I release it, up to 20 seconds. Once the server has the body, I post a second action that only sets an event. If that action runs within 3 seconds, the thread was free while the request was in flight. I have to release the server before asserting, so a failure does not leave the server hanging. The signal fires only after the whole body is read, so this test pins the wait for the response, not the body write.

The chunked upload needs its own test against the fixture server. I log in with AcquireTokenTT, find the MySync folder, and call InitBinaryUpload to get a transaction ID. Then I call ResumeBinaryUpload in a loop, each time from the last reported sent value, until the file is covered, and finish with FinishBinaryUpload. A small helper turns the success and failure callbacks into a single wait, so a failed status fails the test with its status and message.

The file is 1,100,000 bytes, which is larger than one chunk, so the loop runs at least twice and the final partial chunk gets exercised. I expect the sent values 1024000 and then 1100000. This probably depends on the chunk size the resume path uses, and I need to confirm that against the code. The loop takes each new offset from the progress list, so if the callback misreports sent bytes the loop goes wrong and the assertion catches it.

The test should pin that exactly two progress reports arrive with those sent values. It should also check that the server logs one stored line for dora at /MySync/binary.bin with the right size and SHA-256. That proves the chunks arrive in order and in full.